On the price parts manager page, when a part can't be deleted because other items still reference it, the error box lists those names. After a second failed delete, the box still shows names from the earlier attempt mixed with the new ones. Each failure should list only the items blocking that particular part.

The delete command handler first hides partsErrorLabel and PartsErrorListbox. When the lookup returns rows in dt, it makes the listbox visible and appends each dr["Name"] plus a newline to PartsErrorListbox.Text. The existing comment admits the cause: the text is only ever appended, so names from an earlier failed delete stay unless something else clears the box. Hiding the control does not clear its text, and across postbacks the text is probably kept in view state, so old names come back the next time the box is shown.

I'll reset PartsErrorListbox.Text to an empty string at the top of the handler, next to where visibility is reset. Clearing it there, and not inside the failure branch, also means a successful delete leaves no stale text behind. The comment no longer applies, so it goes. To test it, make two deletes fail in a row on different parts and check that the second shows only its own dependent names.